When the first entry in `MyTextures` on a `RenderToArrayTexture` component is unassigned, the component throws a null reference while it builds or names its render texture, both in the editor outside play mode and at runtime. It should tolerate an empty first slot and go on working instead of erroring out, so half-configured objects don't break scenes.

At present three places read `MyTextures[0].name` to build a name or asset path. The first is the runtime `Runtime_` name given to a newly created `renderTexture`. The second is the editor-only `AssetDatabase.LoadAssetAtPath` lookup under `RenderTexturesPath`. The third is the rename that strips the `Runtime_` prefix while not playing. Only the first is guarded, and only by `MyTextures != null && MyTextures.Length > 0`. So an array with a null first element still dereferences null in all three. I will add a `MyTextures[0] != null` check to each condition. That skips the naming or loading step rather than inventing a fallback name. With no texture there is nothing meaningful to name it after, and the code that already exists for the unguarded case will handle it.

Edge cases: in the two editor paths I only add the element check. They still index `MyTextures[0]` with no null or length check, so a null or empty array would still throw there. I should look at whether that can happen or whether I should guard the same way. When the load is skipped, `renderTexture` keeps whatever value it already had, and the later code probably needs checking to see that it copes. A test should put a null first element in `MyTextures` and confirm that creation, loading and renaming run without exceptions.